The AWS Signature Version 4 code that derives the signing key keeps the value in a variable called `key4`, which says nothing about what it holds. Give it a name that says what it is, so the signing steps read clearly for anyone maintaining the request-signing logic. Behaviour must not change.

The method builds the credential scope and the string-to-sign. It then derives the signing key by chaining HMACs: it starts from "AWS4" plus the secret keyed over the date, then folds in `clientConfig.RegionSystemName`, `clientConfig.AuthenticationServiceName` and "aws4_request". The final HMAC of the string-to-sign is hex-encoded into the signature that goes into the Authorization header. The value being reassigned across those four steps is called `key4`. That name is unclear, and it hides the fact that the end result is the standard signing key.

I'll rename the local to `signingKey` at every use and change nothing else. The HMAC chain, its order and its inputs stay the same, and so do the Authorization header format and the `Hex` and `Hmac` helpers. I could introduce a separate variable per step (date key, region key, and so on), but that adds lines without adding meaning. It is a local-only rename, so nothing outside the method has to change. A test should check that the signature for fixed inputs, including a fixed date and secret, stays exactly the same as before the rename.